The rudder from the touch control misbehaves whenever rudder sensitivity is not 1. Instead of settling at the touch input times the sensitivity, it settles at the wrong value or keeps growing frame after frame. It should ease toward the scaled input and hold there.

Today `rudderControl` lerps from its previous value toward `-touchRudder.output.x` and then multiplies the whole result by `GlobalInput.inputRudSense`. The previous value already carries last frame's multiplication, so the sensitivity compounds on every update. The comment puts the per-frame step at 20% when `fixedDeltaTime` is 0.02. At that step a held input settles at neither the raw nor the scaled value. Once the factor is large enough, the value does not settle at all and runs away. A sensitivity of exactly 1 hides the problem.

The fix is to apply the sensitivity to the lerp target instead. The smoothing then stays a plain ease toward `-x * inputRudSense`, and the steady state is exactly the scaled input. The throttle and tilt lines nearby stay as they are. I will update the comment to match. A test should hold a constant rudder touch with a sensitivity other than 1. It should then check that `rudderControl` converges to the negated, scaled value and stays bounded.